In ShowInfos, the flag that decides whether post-processing is turned off is called activePP, yet passing true switches post-processing off. The name says the opposite of what it does, which invites callers to pass the wrong value. The parameter's name should match its effect.

Right now ShowInfos takes a bool named activePP. When it is true, the method sets _additionalCameraData.renderPostProcessing to false. So true means "remove post-processing", and the name suggests the reverse. The comment above the check already speaks of RemovePP true turning post-processing off, so the code and its comment disagree. The fix is to rename the parameter to removePP and use that name in the condition. I am not inverting the logic to fit the old name, because that would change behaviour for every caller that already passes true to mean "remove".

Behaviour stays the same, since only the name changes. I still need to look at the callers and any serialized data that feeds this value. Fields or inspector labels with the old meaning probably should be renamed the same way. A test should check that passing true leaves renderPostProcessing false, and that HideInfos restores it only when a camera was recorded.